When the software upgrade window opens with no units listed, for example in RADIUS mode, the device list stays in the loading state forever because nothing is ever contacted to end it. Loading should end at once when there is nothing to load. Also, if the same IP is queued while an SNMP query for that IP is still running, it is queried a second time. The duplicate should be skipped and the rest of the queue should keep moving.

Both init paths fill `_devicesForInit` and then call `DequeueDeviceForInit`. The comment on the first path already says that on an empty queue nothing is contacted and `IsLoadingDevices` stays true. Since loading is probably only cleared when a device reply completes the chain, an empty list never clears it. I could teach `DequeueDeviceForInit` about the empty case, but it is probably also called mid-chain, where an empty queue does not mean loading is finished. So I will set `IsLoadingDevices = false` in each init method right after enqueuing, when the count is zero. I will leave the `DequeueDeviceForInit` call in place and update the comment to match. A unit test should build a `SoftwareUpgradeProviderRadius` with `IoC.GetInstance` returning null, call `InitDevicesForSwu` with an empty list, and assert that `IsLoadingDevices` is false. The previous `GetInstance` must be restored afterwards.

For duplicates, `ConnectViaSNMP` currently calls `RegisterDeviceToSnmpService` unconditionally. I will check `_resultsDictionary.ContainsKey(ipAddress)` and do the registration inside the same `_resultLockObject` lock, so the check and the registration cannot interleave with another caller. I am assuming the registration is what puts the IP into that dictionary, and that still needs a look. When the IP is already in progress, I will drop the request. Then, under `_lockObject`, I will decrement `_devicesCounter`, guarded by `> 0` so it cannot go negative, and call `DequeueDeviceForInit` so the chain does not stall. I will make that call outside the result lock.